Callers of the project role lookup get the cached list instance back, and a forced refresh empties and refills that same instance. Anyone holding the old list sees it change under them, or go empty mid-read. Each list a caller receives should stay stable once handed out.

Right now the method keeps one list in m_ProjectInformation and always returns that same instance. When forcedCheck is set, or the list is empty, it calls Clear() before the HTTP fetch and later AddRange() with RBACUsers.instances. So a caller that got the list earlier sees it emptied and refilled while it may still be iterating. That can throw on enumeration or give an empty view of roles part way through. The comment even admits that callers only read it "here", which does not protect anyone still holding the reference.

I want to publish a fresh list on every refresh instead of mutating the old one. At the start I assign a new empty List<RBACItem>, which keeps the existing behaviour: if the request or parsing throws, callers get an empty list, and since Count is 0 the next call retries. On success I build a new list from RBACUsers.instances rather than appending to the empty one. A lock around Clear and AddRange would only make each step atomic. It would not stop a caller's list from changing after it was handed out, so swapping the reference fits better. If the field is readonly, that modifier has to go, which still needs a look. I should also check for callers that mutate the returned list. A test should hold a reference from one call, force a refresh, and assert the old list's contents are unchanged.